The data cursor that draws the real and imaginary axis indicators on Smith charts is out of step with the rest of the charting library. The rendering engine, the math helpers, the Smith view and the cursor configuration are moving to clearer, more descriptive member names, and the cursor still refers to the old ones, so it will not build. The cursor must work with the renamed members and behave exactly as before. That covers the rotated label boxes and text, the series-colour option for labels, the border colours, the circle markers, the connector line and nearest-point picking.

The cursor's Smith indicator code builds two labels, one for the real value and one for the imaginary value. Each label is a TextPicture, and its foreground is either the series point colour or a configured colour, chosen by a per-label boolean on m_Configure. Each label also gets a circle marker made through the engine's circle-sector factory with the matching line style. The imaginary label gets a three-point connector polyline from two corners of its rotated box to its anchor. At draw time the markers and connector go to DrawRendering, the label boxes to DrawCaptionPicture, and the text to DrawTextObject. Picking measures every candidate point against the mouse with MathRoutines.GetDistance.

The other parts of the library are changing their names. In the axis code, the circle factory is now MakeArcSectorDrawData, and grid colour and size fields have new names. The legend code already calls DrawWithDrawData, and the annotation code now uses CreatePickRay. This file calls the old engine names, reads m_RealBorderColor, m_ImgBorderColor and the two "DynamicColor" flags from the configuration, and reads m_viewportRD from the Smith view. All of these are being renamed, so this file has to follow: MakeArcSectorDrawData, DrawWithDrawData, DrawRotatedRectBordered and DrawRotatedString on the engine, and m_RealLabelBorderColor, m_ImgLabelBorderColor and m_bReal/ImgLabelUseSeriesColor on the configuration. The new names say what each call does: a rotated bordered rectangle, a rotated string, and a label that takes the series colour.

I could keep the old names as thin forwarding aliases instead of touching callers. That would leave two vocabularies in the engine, and the sibling files are already being converted in place. So I update the call sites directly, keep every argument list the same, and add no logic. The 100-alpha background built from m_cPointColor, the 270/90 rotation for reversed axes, the 180-degree flip for left-half angles, and the rule that the connector is drawn only with the imaginary label all stay unchanged.

Two substitutions need more than a glance. First, boundingArea_2 moves from m_viewportRD to m_rectfMarginArea. I am assuming this is the same rectangle under its new name. If it is actually a different area, such as the margin-inset plot area rather than the full viewport, then the clipping or fitting that boundingArea_2 feeds will shift, and I should confirm what the old member held. Second, the distance call becomes RelativeDistanceOfPoints. The comment there promises one pixel measure for all series, and the code uses strict less-than to reset the interlaced list, with equal distances falling through to the else branch. If the new helper returns something like a squared distance, the comparisons still order correctly. But I need to check whether foundPointDistance is exposed anywhere or compared against a threshold in true pixels, and adjust that comment if so.

Beyond this file, anything else that reads these configuration flags, the border colours or the view rectangle needs the same update. That probably includes any property wrappers exposing the cursor settings and any serialization of the configuration. The WinForms and WPF variants, if they duplicate this cursor, need the same change. I should search for remaining uses of the old identifiers before building.

A test should render the Smith cursor with the series-colour option on and off for each label, and check that the text and background colours match the point colour or the configured ones. It should check that both borders use their own configured colours. It should confirm the connector appears only when the imaginary label is visible. For picking, two series with points at different distances should select the nearer one, and an exact tie should still take the interlaced branch.